Two everyday document flows have no tests, and I want coverage before touching the grid's row-deletion code. First: a salesperson adds two lines to a new sales order, deletes one with "删除选中行", then saves. Only the remaining line should be stored. Second: a purchase order saved as 待审核 rather than 正式单 should reopen for editing. After one line's quantity is changed and the order is saved, the stored total should reflect the new quantity. Today neither flow is checked, so a regression in row removal or pending-order editing would go unnoticed.

The test class's `Closer` timer handles every save-type prompt the same way. When it finds a `Frmdjsavetype_select`, it always clicks `Btnzs` (正式单), and it closes any other modal form. That means a test can never produce a document left at 待审核. To cover reopening a pending order, I need a way to choose the other button. I'll add a boolean field on the test class. While it is set, the tick handler clicks `btnyd`; otherwise it keeps clicking `Btnzs`. A field fits better than a separate timer or a second handler, because the timer is created once in the constructor and every existing test relies on the current default.

The pending-order test sets the flag only around `Save_New`, then clears it. The later save of the edited order then goes back to answering 正式单. It opens a fresh `frmyw_cgdd` in state "更改待审核单" and loads the saved number. It then edits row 0's 数量 through the grid's real editing path: `BeginEdit`, set the editing control's text to 9, `EndEdit`. A direct `Value` assignment would skip the validation and binding a user triggers. Judging from `Lines(4, 5, 6, 7)`, the first two arguments are probably quantity and price of one line and the last two the other. The expected total of 15 is then 9 plus 6, which is what `Found_And_Voided` should confirm before voiding.

The sales-order test builds `Lines(1, 5, 3, 7)` and makes row 0 current. It triggers `删除选中行ToolStripMenuItem`, then saves. The expected total of 3 pins down that the deleted line is really gone from what gets stored, and not just hidden in the grid. That matters because the deletion helpers are being reworked. They will drop rows from the bound table while no cell is current and the view shows nothing, instead of calling `RemoveAt` on the grid. A grid that looks right but still has the row in its table would fail this test.

One thing still needs a look. `Dgv_Del_Select_Row` asks "您确认要删除产品吗？" with a YesNo message box. I need to confirm how that prompt gets answered during the test so the click actually removes the row. Each test also closes its forms and voids its document, so the shared test data stays clean.